The browsing tests check TMDB's cast and trailer only on details opened through the command palette, which mixes two concerns. The home hero's "More info" path, which users actually click, has no check that it shows the cast and trailer. That path should be covered, and the palette test should stick to provider data.

The palette test currently runs "harbor precinct", waits until "Trailer" and "Episodes" both appear, and then asserts the exact line "Cast: Mara Lind, Ole Brandt". So one step depends on both the provider's episode list and TMDB's enrichment, and the test pins a specific cast string. Meanwhile, startup now always calls StartBackgroundCatalogLoad, not only when some kinds failed, so categories and retries arrive after the window is usable. That probably makes timing around details less predictable. I'd keep the palette step to provider data: wait for "Episodes" and an episode row like "Harbor Precinct - S01E01 - Ankunft".

TMDB's part goes into its own test. It signs in, clicks the first Button showing "More info" on the home hero, and waits until "Trailer" appears and some TextBlock starts with "Cast: ". I match only the prefix so the test proves TMDB enrichment reached the hero's details without depending on which title the hero picks or its cast order.